The waveform drawing code uses short helper names for its time mapping: one maps raw capture time to drawn time, one does the reverse, and two convert between time and x pixels. The names say little about what each does, so they are hard to follow, and the comment that explains them uses the same names. I want names that state each direction, matching the existing timeToX and xToTime fields. Any tidy-up of the mapping expressions should keep what is drawn exactly the same, so cursors, packet marks, gap markers and ruler labels do not move.

The drawing routine builds a compressed time axis from the packet marks and defines four local functions over it. U maps a raw microsecond time to a drawn time through the axis segments. Below first it returns first+t-first, inside a segment it interpolates linearly, and past the end it returns mapped+t-last. RawU is the inverse and returns t directly below first. XU turns a raw time into a canvas x (85 plus the scaled offset from viewStart) and XT turns an x back into a raw time through RawU. XU and XT are then stored in the timeToX and xToTime fields, so the click-to-cursor code probably relies on them.

The trouble is readability. U and RawU hide which side of the mapping is raw and which is drawn, and XU reads as "x of U" while its partner XT has no matching shape. The fields they are assigned to already have clear names. I will rename the locals to DrawnTime, RawTime, TimeToX and XToTime, so that each name gives its direction and the pixel pair mirrors the fields.

I am keeping these as local functions and not moving them into class methods or inlining lambdas into the fields. They close over first, last, mapped, axis, viewStart, viewSpan and W, which are all computed just above for the current zoom and capture. Lifting them out would mean new fields or long parameter lists for no gain. The fields stay named and typed as before, so whatever reads timeToX and xToTime elsewhere should need no change, though I will still check its callers.

One expression is worth cleaning up while I'm here. U's branch for t at or below first computes first+t-first. Mathematically that is t, and RawU's matching branch already returns t. In floating point, adding first and then subtracting it can round away low bits of t when first is much larger, so the two functions are not exact inverses there. Returning t directly makes DrawnTime and RawTime exact inverses below first. The difference is at most rounding, so the picture stays the same. The segment interpolation and the past-the-end offset stay as they are.

Every call site has to move to the new names. The list covers the polyline's first point, the stepped edge points and the tail point, the Mark helper, the midpoint of each gap marker, the packet-start ticks on the timeline ruler, and the Cursor helper. The comment above the mapping functions should name DrawnTime and RawTime so it still matches the code. Because all of these are locals, the compiler will catch any reference I miss.

A test should pin down that the rename changes nothing visible. For times before first, inside axis segments and past last, XToTime(TimeToX(t)) should return t within a tiny tolerance. Below first, DrawnTime(t) should equal t exactly. For a fixed capture and zoom, the canvas positions of the polyline points, packet marks, gap markers and cursors should match the earlier rendering.